When a block file is created and I answer No to the move question asked at the start, the drawing on screen still ends up shifted afterwards. The drawing in memory should stay where it was. Only the saved file should carry the requested offset.

Early in the routine a MyMsgBox dialog asks a question. If Module1.MsBtResu comes back 1, the code moves the import by ImpX, ImpY, ImpZ. A comment notes that 2 means Non. After objWriter.Close(), the code always negates ImpX, ImpY and ImpZ and calls DeplaImporXYZ() to move the drawing back, and then calls regenere(). When the user answered No, nothing was moved at the start, so this step moves the drawing by offsets that were never applied. Checking Module1.MsBtResu again at the end is not reliable. It is a shared global, and the later dialogs in this routine probably overwrite it. So I keep the answer in a local, ramene, right after ShowDialog(), and only negate and call DeplaImporXYZ() when ramene equals 1. regenere() still runs in both cases.

The test should run the create path twice, answering No to the move and giving an X/Y offset such as 5000, -1000. It should check that the epu and Pex arrays are unchanged afterwards, and that the written Bloc3.dv3 holds the shifted coordinates.